The T_terminate check in the Sec8_8_5_2_2 T1 subtest 4 negotiation-phase test crashes when the capture has no frequency switch after the ADT/4o packet. In that case the test throws a null reference instead of reporting a result, which aborts the run and hides what actually happened. The wanted behaviour is that a missing frequency switch is reported clearly as a no-capture outcome with an explanatory description. The one-minute check between the switch and the earlier CFG packet should then simply not fail, rather than crash.

Right now, when the coil-voltage path does not apply, the else branch calls GetT_terminate with FopSwitchMSg unconditionally. The code after it then dereferences FopSwitchMSg.iMsgInd to find the previous Ntag_CFG functional message, and reads FopSwitchMSg.dStartTime to compute dFSNtagTimediff. When no frequency switch was found, FopSwitchMSg is null, so at the latest the iMsgInd access throws. GetT_terminate may also fail on a null message, though I'd need to check that helper to be sure.

I'll split the final else into an explicit null check. If FopSwitchMSg exists, we measure T_terminate as before. If not, Sec8_8_5_2_2_T1_Sub1_Test4 gets a description saying the frequency switch after ADT/4o could not be found and T_terminate can't be measured, and its result is set to NoCapture. A silent skip would read as a pass, and a Fail would misstate what the capture shows. For the CFG lookup I'll skip GetPrevQImessage when the switch is null and use null-conditional access on dStartTime. The nullable difference then becomes null, and a null compared with > 60 is false, so subtest 2 records no failure. That matches the existing comment about a missing CFG packet. I'm keeping this guard inline rather than returning early, because the code after it still has to run.

Tests should cover a capture with no frequency switch: no exception, subtest 4 reported as NoCapture with the new message, and no subtest 2 failure. They should also confirm the normal case still measures correctly, for example a switch at 75 after a CFG at 10 still fails the 60 limit.